Playing a level does not cost energy at the moment it is entered, and start items are not settled when a level is decided. Entering should take one energy, and a player without enough should get the heart view instead of the board. Start items used in a level should stay used whether it is won or lost, and should count toward the boost achievement.

The first-clear test expects the user to end with 4 energy, 4 achievement refreshes and a single save. That fits a flow where entering costs nothing and the first clear simply adds one energy. A player could then enter, quit and retry for free. I want the cost taken when Start is pressed, because charging only on a loss or a quit leaves ways around it. So with 3 energy, entering leaves 2 and the first clear gives one back, which means the test should assert 3. Taking energy on entry probably also writes user data. That would explain a second save, but I still need to check where it happens.

Once a level is decided, its start items are counted for the boost achievement even when none were used. That adds one refresh, so the count becomes 5. The edge cases belong in new economy tests. With 1 energy, entering should leave 0. With 0 energy, the heart view opens and no game object exists. Items used in a level that is finally lost stay used.